The scene-building helpers in the partial `Scenes` class use generic names. `Tutorial`, `Anchor`, `Lesson` and `Campaign` live in the tutorial-overlay part, and `CreatButton` lives in the character-creation part. Because every partial shares one static namespace, these names can easily clash with, or be mistaken for, helpers in other parts. Rename them so that each name says which screen it builds for. Scene output must not change.

`Scenes` is a static partial class split across files, so every private static helper sits in one shared member space. In this file, `CreatButton` makes a `UIButtonMessage` under `m.detailGroup.transform` and targets the `PlayerCreatManager`'s game object. It is only used for the three detail-page buttons: back to faction select, random name, and start game. The `TurtManager` build also passes `Tutorial` as its configure callback. That method is defined in the tutorial-overlay part, alongside `Anchor`, `Lesson` and `Campaign`. Names that generic invite a collision, or a wrong call, when someone adds another scene part that wants an "Anchor" or a "Button". Overloads would make it worse, because a clash could resolve silently instead of failing.

The plan is to rename rather than nest or move the helpers, which keeps the existing file layout and call shapes unchanged. In the overlay part, the helpers become `TurtOverlay`, `TurtAnchor`, `TurtLessonOf` and `TurtCampaign`. Here, `CreatButton` becomes `CreatDetailButton`, which matches its comment about the detail page, and the `Build<TurtManager>` call switches to `TurtOverlay`. Any other callers of the old names in other partials probably also need a look, and the compiler will flag any I miss. Behaviour should be identical, so a test should assert that the scene builds with the same hierarchy: the three detail buttons still call the same functions, and the TurtManager is still configured.